Bulk select and clear of permissions in the set grid go wrong once the user sorts or filters the grid. The flags and the restriction-name check are read from the underlying table by position, but the values are written to whatever grid row sits at that position, so the wrong rows get permissions granted or revoked. This silently corrupts a group's authority settings. Bulk select and clear should act on exactly the rows the user sees, in any sort or filter state, and each row's own flags and name should decide what gets changed.

Today the bulk routine loops `row` from zero to `m_dtSetTable.Rows.Count` and uses that one integer for two different things. It reads `name` and the four `*_auth_able` flags from `m_dtSetTable.Rows[row]`, which is a position in the DataTable. It then passes the same integer to `dataGridSet.SetCellValue` and `UpdateAuthSetTable`, which expect a grid row handle. The comment above the loop already admits that these only line up while the grid shows the table unsorted and unfiltered in its loaded order.

That is the bug. After a sort, handle 3 and table row 3 can be different records. The restriction check ("제한", "타사업장 매입가 숨김" and the others) and the able flags come from one record, while the allow values land on another. A restriction-type row can then be granted "all", or a normal row can be cleared, just because of the user's sort order. With a filter active, the loop still walks every table row, so positions beyond the visible set point at handles that do not match anything the user can see.

The fix is to drive the loop from the grid. I iterate `visibleIndex` up to `dataGridSet.VisibleRowCount`, get the handle with `GetRowHandleByVisibleIndex`, and take the backing `DataRow` from `((DataRowView)dataGridSet.GetRow(row)).Row`. All reads (name and flags) then come from that `dataRow`, and all writes still use the handle `row`, so reads and writes always refer to the same record. I could instead map each table index to a handle and keep looping over the table. But that would still touch rows the filter hides, and the user would not expect that from a bulk action on what they are looking at. I could also read every value with `GetRowCellValue` on the handle. Taking the DataRow once is simpler and keeps the existing `Convert.ToBoolean(...)` checks almost unchanged. The select/clear logic itself stays as it is: unrestricted rows get `bAuth` on each able column, restricted rows get `!bAuth` only when `bAuth` is true, and restricted rows are left alone on clear.

This does change behaviour under a filter: hidden rows are no longer modified. I think that is the correct meaning of "select all", but it should be stated. If grouping is ever enabled on this grid, `GetRowHandleByVisibleIndex` probably returns group-row handles, and `GetRow` would not give a `DataRowView`, so the cast would fail. I need to check whether grouping is possible here and skip group handles if it is. `maxCount` for the `ProgressDialog` is computed earlier. If it comes from the table's row count, the bar will not reach the end under a filter, so it probably should use `VisibleRowCount`.

I also need to look inside `UpdateAuthSetTable`. It receives the grid handle, and if it reads its key columns from `m_dtSetTable.Rows[row]` by position, the database statement would still hit the wrong record under a sort. It has to resolve the key through the same handle, for example with `GetRowCellValue` or `GetDataRow`.

A test should load a set with at least one restriction-named row and mixed able flags, sort the grid so positions differ from load order, and run bulk select. It should then check that each record's allow values match its own flags and name, both in the grid and in the database. A second case should apply a filter and confirm that hidden rows keep their loaded values. A third should confirm that bulk clear still leaves restriction rows untouched.